The two query-template calls in this form, for model "1" and for the other model, pass a login key of the wrong type, so the form no longer builds against the query service. Both calls need the query service's own login key, so the report tables load again.

Right now both branches call client.GetQueryResultsFromTemplate, with 98698 when model is "1" and 98916 otherwise, and pass the shared loginKey field. The query-template service declares its own LoginKey type. The field is probably typed to a different proxy's LoginKey, or it resolves ambiguously now that several proxy namespaces each define one. Other forms have the same problem with GetQueryResultsByQueryID, which is why they now name QUADEDOR.Proxy.QueryTemplate.LoginKey in full.

I could retype the field instead. But loginKey probably also feeds calls to other services in this form, and those want their own key type, so I would need to check that first. Building the right key at each call with GetLoginKey<QUADEDOR.Proxy.QueryTemplate.LoginKey>() leaves the field and its other uses alone. The cost is one extra key construction per query, which is minor.

The surrounding behaviour should stay as it is. Table comes from Tables[0]. In the 98916 branch, tableMtext comes from Tables[1]. If the call throws, table keeps its old value and Load still binds it.

A test should cover both model branches. It should check that the calls compile and run with the query-service key, and that both tables are filled in the 98916 case.